Shaded viewports never take the transparency pass today, so transparent entities are not blended correctly in shaded mode. Wireframe mode, which has no filled surfaces to blend, does take the pass. The exclusion should apply to wireframe rather than shaded, so transparency renders properly where surfaces exist.

`RequiresTransparencyPass` currently returns false for `displayType.Shaded`. It returns false for Hidden when `HiddenLines.ColorMethod` is `BackgroundColor`. Every other mode, including Wireframe, returns true. That is backwards for shaded and wireframe. Shaded mode draws filled, possibly transparent surfaces, so it needs the blended pass. Wireframe draws only edges, so the extra pass is probably wasted work there. The fix is to swap the excluded mode from Shaded to Wireframe in the first condition. I leave the Hidden clause as it is. The comment above the method is the only place that documents the rule, so it changes with the code.

I could special-case both modes separately, but keeping the single "never" mode keeps the expression readable. Other callers of this method still need a look in case they relied on shaded skipping the pass.

A test should check the result for each mode. Wireframe gives false. Shaded and Rendered give true. Hidden gives false only with `BackgroundColor` and true with any other color method.